The license-facing windows each talk to the license manager through a different vocabulary. One calls a result method, another reads a result property. The product label comes from a product-name method in one place, a version property in another and a name getter in a third. The share path, the current trusted date and the last error message are all reached under differently named members. This makes the windows hard to read side by side and easy to break when the manager changes. I want every dialog, including the license information dialog, to use one agreed set of manager members, with no visible behaviour change.

Today the license information dialog gets the current licensee by calling `manager.Result()` again in several places. It does this in `SetupLabels`, in the switch that decides which controls are visible, in `DisableButton`, and twice in `OKButton_Click`. It fills the product label and the browser launch from `manager.GetProductName()`. It compares maintenance expiry against `SecureDate.GetCurrentSecureDate()`, and it reads the failure text from `manager.LastError()`. Its sibling dialogs use other names for the same ideas. One reads a `Result` property, others use `ProductVersion` or `GetName()` for the label, and they call `GetSharePath()` or a `NetworkShareFolder` property for the share. The problem is not a wrong value. The same manager is described in several dialects, so a change to the manager has to be chased through every window.

The goal is a single surface. The licensee becomes the `License` property. The product label comes from `ProductNameAndVersion`. The share folder stays as the `NetworkShareFolder()` call that this dialog already uses. The error text comes from `LastErrorMessage()`, and the date check uses `SecureDate.Today`. The other dialogs move onto the same members, together with `GetEmail()`, `GetDefaultShareDirPath()`, `InstallationIdentifier()` and `Internet.LaunchBrowser`.

I could keep the old names as thin aliases and migrate slowly. The code itself hints at that, because every old call maps directly onto a single new member. But aliases would leave two vocabularies alive, which is exactly what I want to remove. So I am renaming at every call site at once, and the compiler will catch any I miss.

One point needs care. The class comment says the licence is read again on every refresh and button click. I am keeping that: each handler still reads `manager.License` at the moment it runs rather than caching the `licensee` local. That matters in the visibility switch. The comment there says the labels and the switch must refer to the same licence, and reading the property twice keeps the same structure the old double call had. I will rewrite that comment and the one above `NetworkEngineerText` so they name `License` instead of `Result()`. I will also update the note about `LastErrorMessage()` possibly being null, so that none of them point at members that no longer exist.

The rest of the dialog logic keeps its form. The null branch still sets only the product and the "Bad License? No Result!" company text, then returns. The expiry check keeps its strict less-than against the trusted date, so it still turns the label red and says "Expired". The disable prompt still picks its wording by comparing against `LicenseType.NetworkUser`. The rename check still compares the edited text with the stored engineer name, and the hyperlink handler still marks the event handled. I still need to confirm that `ProductNameAndVersion` returns the same text that `GetProductName()` did, so the labels do not change. I also need to check that `SecureDate.Today` gives the same date that `GetCurrentSecureDate()` did, so the comparison result is unchanged.

For tests, I want to pin down three things. First, the product label text is unchanged, both for a present licensee and for a null one. Second, the expiry label turns red only when `MaintenanceExpires` is strictly earlier than today's trusted date. Third, a failed disable shows the portal fallback message when the manager reports no error text. A build of all the dialogs against the manager is the main guard that no old member name is still in use.